The look picker's calls to the grooming-preview sync and to the library identity resolver no longer match those services. Their signatures now take an explicit cancellation token, and the resolver also takes a second text argument. The picker needs to be brought back in line so the app builds and behaves as it did before.

In ModelIdentityLookPicker there are two callers that need updating. One calls ModelGroomingPreviewStore.SyncAsync with the client, the model and Services.Logger.Write. The other calls ModelLibraryIdentity.ResolveForAppAsync with only the selected model. Both services are probably changing along with the cloud clients so that cancellation is threaded through explicitly, as the client tests already do by passing CancellationToken.None to many of their calls. I will pass CancellationToken.None at both call sites and an empty string as the resolver's new second argument. I am not adding a real token source to the picker. Stale work is already handled by checking selectionVersion after the sync returns, so a late finish does nothing for a model that is no longer selected. Cancelling for real would be a separate change. The empty string most likely means "no hint". I still need to check what that parameter means so that "" keeps the old default. A test should confirm that the resolver returns the same path as it did before.